On this dialog (probably the company-car tax one), resizing the window leaves the OK and TorolButton buttons stuck at their original positions. The cegautoAdo content area also keeps its designed size instead of growing or shrinking. The buttons should stay at the bottom-right corner and the content should fill the window, so a larger or resized window is actually usable.

The designer code places OKButton at (843, 626) and TorolButton at (698, 626) and sets no Anchor on either. WinForms therefore uses its default Top|Left anchoring. When the user enlarges the form, the buttons stay where they were instead of following the lower-right edge. The same goes for cegautoAdo, which starts at (4, 6): it keeps its design-time size, so the extra space is wasted, and shrinking the form clips it.

The simplest fix that fits the existing layout is to set Anchor in the designer code rather than recompute positions in a Resize handler. I will anchor both buttons to Bottom|Right so they keep their distance from that corner. I will anchor cegautoAdo to all four sides so it stretches with the form. Docking cegautoAdo to Fill would cover the buttons, so anchoring is the better choice. I should check whether the form allows resizing and has a sensible minimum size; otherwise a very small window could make the grid overlap the buttons. A manual check should enlarge and shrink the form and confirm the buttons stay in the corner and the content resizes without overlapping them.